The report screen's view model probably no longer compiles against the current navigation and API service signatures, so the project won't build. It needs to build again and behave as before: back navigation hides the tab bar and bars, and reports still post to InsertReport.

Today this view model calls NavigationService.BackPage with the named arguments hideBarTabbet and hideBars, both true. It calls ApiService.GeneralPost with a named url argument set to "InsertReport". Elsewhere, callers use different names for the same method, such as Force and Animated. NavigatorBackPopup calls are also being folded into BackPage. So the parameter names are in flux, and named arguments probably fail to bind. I could switch to whatever the names are now, but the other call sites are moving to positional arguments. Matching them keeps this file from breaking the next time a name changes.

Positional arguments change meaning if the order differs. For BackPage, both values are true, so the order of the two booleans doesn't change what this call passes. I still need to check that the current signature takes two booleans in those leading positions. For GeneralPost, I need to confirm that the second parameter is still the URL. A test should pin down that sending a report posts to InsertReport. It should also check that the app navigates back first and then shows the thank-you dialog, and that BackCommand returns with the bars hidden.